The menu tests stop the captain's talks at the meeting drama: after it plays, they expect a second press on the hero icon on the island to do nothing. The captain's awakening is not covered, even though it is meant to come next at the following start and to open his awakening quest. That quest should be playable from his awakening window, through the map, the sortie and the battle. The tests should pin down that whole sequence. The crew-talk test also has to allow for the awakening coming before the crew's talk.

The current hero-talk test presses the hero icon once, plays the meeting drama, and checks that OpenDramaEncount.do returns res=0 and that no balloon is left afterwards. It then presses sim_unit_icon(Clone) again and asserts "nothing active at sim_unit_icon(Clone)". That last assertion claims the captain has no more talks after the meeting. It does not fit the intended order, where the next start brings the awakening drama, which opens his awakening quest. So the test's name and its final check describe behaviour we do not want. I will rename the test after the full path and state the order in a comment above it.

I will not add a separate test for the awakening. I am extending the same run instead. The awakening only appears after the meeting has been played in that run, so one sequence proves the ordering ("each played once"). It also avoids duplicating the meeting setup.

The new sequence plays the awakening drama and checks its balloon line about the ship flying no colours. It checks that OpenAwakeningQuest.do returns res=0 and that the prompt "The awakening quest has appeared in Coral Sea. Set sail now?" appears. Answering no there matters. It shows that declining leaves the quest open, and that the quest can still be reached later from the inn: root_button03, then the hero skill cell's quest entry. That window should read "Captain's awakening" with the quest cell labelled "Go". Pressing it, accepting, and waiting should land in the map scene with "The Captain's Trial" listed. From there the detail start, the sortie start button, confirm and a helper lead into StartQuestBattle.do res=0 and the battle scene. Stamina shows 15/20, which pins down the stamina cost of the quest.

The output indices (o[2], o[5], o[7], o[12], o[16], o[22], o[24]) follow the order of the Play steps. Each "show" or dialog step has to line up with the index I assert on, so I will count carefully. quest_cell(Clone)#2 is pressed twice before its detail start is pressed. I am assuming the first press selects the cell and the second opens it. That is probably how the map's quest list behaves, and it is worth checking against the running game.

The crew-talk test is also affected. It plays the meeting first and then expects the crew's talk on the next press. Once the awakening comes in between, that next press would play the awakening, not the crew's talk. So I insert an extra Play for the awakening, ending in Dialog + "noyes_no" so the quest is left for later, after the existing crew steps and before the crew's talk. I will update its comment to say the meeting and the awakening both come before any other talk.

The test should pin down several things. The awakening plays only after the meeting. Declining the sail prompt still leaves the quest reachable from the inn. The quest sails to the map and starts a battle with the expected stamina. The crew's talk still follows once the awakening is done. No other code changes are planned here. If the game's flow does not already produce these strings, the failing assertions will show where it falls short.